Bots told to follow their owner do not stop politely when they reach him. They keep walking into the player's body and shove him across the map, so a player who stands still while his bots catch up ends up somewhere else. A following bot should come to rest close to its owner, settle into idle there, and never move the player. This matters because "follow me" is the main way to gather bots, and being pushed around by your own units is unusable. Tests should cover it. A related test about commanders shooting the player should also stop depending on the player's state at the last second.

Units are set up at spawn with a NavMeshAgent, a kinematic Rigidbody and a trigger CapsuleCollider, but the agent's stoppingDistance is never set. With a stopping distance of effectively zero, a bot in FollowOwner keeps steering at the owner's exact position. It presses into the player's CharacterController and pushes him. The fix I want is in the spawn setup: give the agent a stoppingDistance of 2 so it halts before contact. I prefer this to special-casing the follow logic, because the agent's own arrival handling already does what is needed. Whether the follow command then switches to Idle on arrival depends on the bot controller's existing checks, which I still need to confirm.

The new test buys one bot and walks the player away with the Horizontal axis for two seconds, then lets go. It records where the player stopped and presses Z so the bot follows. It then steps 400 single frames. It passes if, at any frame, the bot is Idle and within 4 units of the stop point, and if the player has moved less than 0.1 from there by the end. Sampling every frame, rather than only at the end, keeps the check from depending on exactly when the bot arrives.

The bot-command test presses Z right after buying and asserts FollowOwner at once. With a real stopping distance, a bot that is already beside the player could probably count as arrived and go Idle before the assertion runs. So I move the player to (0, 1, -20) first, giving the bot a real distance to cover. Teleporting with a CharacterController means disabling it, setting the position and re-enabling it. The buying test already does this inline, so I am pulling it into a small PutPlayerAt helper that both tests can use.

Finally, the commander test compares the player's armour plus health only after the full 20 seconds. If the player recovers or respawns late in that window, the check can fail even though he was hit. I am changing it to sample after each one-second step and remember whether the total ever dropped below the starting value. The money-never-negative check and the check that some commander has bots stay as they are.